On the flow list component, scrolling to the bottom does not reliably load the next page, because the component cannot tell which item has come into view. Calling clear() on a component that has not been given any items yet throws. The list should also start out built with the configured cell template and already refreshed. Paging and clearing should work whatever the list's state.

The item-appearing handler casts e.Item to BaseModel and looks it up in _items. A flow list view, though, hands out rows: each row is a group of FlowColumnCount items, not a single model. So the cast gives null and IndexOf returns -1. The check _items.Count-2 <= idx then passes only when the list holds one item or none. Real scrolling never passes the end-of-list test. The fix is to take the last item of the row when e.Item is a non-empty IList, so the index is the farthest position that row shows. Anything else falls back to e.Item itself. clear() casts FlowItemsSource to IList and calls Clear on it. That source is probably null until something has been bound, so the call throws; a null-conditional call avoids that.

At construction, buildListFlow() is called with no arguments. I want the list built with _cell as its template and refreshed at once, probably through the overload that takes a source and a cell. I still need to check that this overload returns something that has refresh(). Tests should pin down three things: a row appearing near the end triggers loading more, clear() on a fresh component does not throw, and a non-list item still resolves.